The print-form picker in this sale screen still uses the Normal combo display style. Equivalent pickers elsewhere use a mix of other styles (VAT, Detail, AUTO_COMBO_LOCK, and more). Lookup combos across the application should all show just the name, so users get one consistent presentation.

Right now cboPrints_Id is bound to DM_PRINTS, filtered to active rows for the user's organization, with PRINTS_ID as value and PRINTS_NAME as display, and it passes ComboComType.Normal. Other screens bind the same table with VAT, Detail or AUTO_COMBO_LOCK. I don't want to touch each mode's rendering in the combo control. The plan is to move every call site to a single name-only mode, NameOnly, so the display stops depending on which enum value a form happened to pick.

Here the fix is only the enum argument. The data load, the ID/name columns, the trailing false flag and the preselection of Rows[0] all stay as they are. Preselection still fails if the organization has no active form, and I leave that alone. Other forms get the same switch, including journal, sale, HR grid and cboPosition calls. The combo control should be checked for how NameOnly renders. A test should confirm the dropdown shows PRINTS_NAME only and that EditValue still resolves to the first row's PRINTS_ID.